The enum that controls how the zoom viewers keep their visible range during a resize uses the names Free, X and Y. These read like free panning or axis locks, not like "keep the width" or "keep the height", so callers misread what each value does. The values should get names that describe the range being kept. The data browser's layout switch should keep working the same way under the new names.

Today ViewModel_ViewerLayoutChanged sets RangeKeep to eRangeKeep.Free on both zoomViewerFront and zoomViewerBack. It then calls UpdateLayout on each so they resize without holding a range. After that it sets eRangeKeep.X when the orientation is Horizontal and eRangeKeep.Y otherwise. The doc comment says the axis is "pinned" to X or Y, but what the viewer really keeps is the visible width or height. "Free" only means no range is kept. I'm renaming the values to No, Width and Height so the names say what happens. I'm keeping the sequence as it is: release the range, update the layout, then set the range for the new orientation. The renaming is only about meaning and should not change behaviour.

The enum is declared elsewhere, probably next to the zoom viewer control. Its members have to be renamed there, and every other use of Free, X or Y needs updating, including any XAML that sets RangeKeep by name. Stored settings or bindings that use the old names as strings would break, so those still need checking. If the enum has explicit numeric values, they should stay the same. A test should confirm that switching to Horizontal leaves both viewers with Width and switching to Vertical leaves them with Height.